The client code still carries the old Almedor product name in its namespaces and in the product-info protocol types it consumes. The product is now branded Cubic, and the protocol side now exposes its product query under the Cubic name. The Almedor references need to go so the client builds against the renamed protocol and the codebase matches the current brand.

In this file the product list is built from a request through RequestCenter.ReqCenter for the customer platform's product info. It uses the QRYAlmedorProductInfoREQ/ANS pair, checks AlmedorProductInfoGroup for null, and throws "客户需要至少一个产品权限！" if it is null. It then iterates the nested AlmedorProductInfoItem entries. The file itself sits in the Almedor.GlobalInfo namespace. Since the protocol types are being renamed to the Cubic forms, this code has to follow: QRYCubicProductInfoREQ/ANS, CubicProductInfoGroup and the nested CubicProductInfo.CubicProductInfoItem. The namespace becomes Cubic.GlobalInfo.

This is a pure rename. The null check, the exception text and the mapping into ProductInfo stay as they are. I am not adding alias types or keeping both names. Renaming in lockstep with the namespace moves in the other files, such as Cubic.Quotation, Cubic.AccountManage and the Cubic.Connection.Timeout references, keeps the tree consistent.

Every `using Almedor.*` and every fully qualified Almedor reference elsewhere has to move as well, or the build breaks. XAML x:Class and clr-namespace declarations probably need a look too. The check afterward is a clean build and a search for leftover Almedor tokens. Loading the product list should then behave exactly as before, including the failure when the group is null.